The auction house test, AtTheAuctionHouseBBidsAndTheWonLotIsThePlayers, is meant to draw the same lot on every run. It seeds creatureAnimation.random before the run. Starting the game resets its statics and probably replaces that seeded generator, so the lot drawn, and whether townsfolk outbid, can vary. The seed needs to take effect after the start so the test stays deterministic.

Right now the test calls Random.InitState(3) and then assigns creatureAnimation.random = new System.Random(3), both before Run.Script executes. The comment already says the creatures' wandering draws from that System.Random, and the lot depends on it. The likely catch is that the game's start sets its statics anew, creatureAnimation.random among them, so my seeded instance is probably thrown away before anything reads it. That needs confirming in the start-up code.

The fix is to do the assignment inside the run, after the start, as the first step. Run.Steps seems to take a mix of command strings and System.Action delegates, so I can put the assignment lambda in front of the existing script and keep the rest of the sequence unchanged: IntoTown, the money cheat, the auction house, the waits and screens, BidUntilSold. I still need to check that Steps runs its actions after start-up and before the first command, and that it accepts an IEnumerable. Random.InitState(3) stays where it is. The assertions stay as they are: zone 210 and the auction announcement. I'll also update the comment to say the seed is set once the start has reset the statics.